When the window's saved size and location are restored, the locals that hold width and height are named the wrong way round. A comment explains the mix-up, which makes the code confusing to read and easy to break. I want the names to match their values and the restored window bounds to stay exactly the same.

The stored size string is "height,width". Today the code reads wk1[1], which is the width, into a variable called height, and wk1[0], the height, into one called width. It then calls SetBounds(x, y, height, width). The two mistakes cancel out, so SetBounds gets width first and height second, as it expects. The behaviour is correct, but the names lie, and a comment is needed to explain it. Anyone who "fixes" only the call or only the names would flip the window.

I want to rename the values rather than touch the storage format. Reordering how the size is saved would also require changes to the code that writes it, and existing saved settings would break. So I swap which index each name reads and pass width, height to SetBounds. The values that reach SetBounds stay identical. I keep the short comment about the format, drop the apology, and leave the note about sizes below 870x640 and resize() as it is.

A test should pin this down. A saved string such as "640,870" must still give a window 870 wide and 640 tall at the saved x and y, exactly as it does now.